Reloading an OpenFeatureTable currently re-reads the table abstract every time, even when it was already loaded successfully. On top of that, per-file "part loaded" state from the earlier load survives the reload. Reloads should skip redundant abstract reads, and a fresh Load should not carry stale part-loaded state forward.

Right now _LoadTableAbstract always calls _RealLoadTableAbstract on m_strFileName and records m_strRealFileName on success, even if an abstract is already in memory. I want it to return true early when both m_oTableAbstract and m_strRealFileName are set. Requiring both matters: an abstract object without a resolved real file name probably means a partial or failed earlier attempt, and that case should still go through the real load. The fallback branches further down need a look to confirm they also set m_strRealFileName, otherwise the shortcut never fires for them.

Keeping the abstract means its m_oTableAbstract.m_oMapFileIndex2Loaded map would also survive. Load currently clears only m_oMapCfg. After that it would treat parts as already loaded when their data may need re-reading. So Load should clear that map too, guarded by a null check, since the abstract may not exist yet. The comment there should say the line maps are still left alone. A test should load twice and check that the abstract is read once, while the parts are marked unloaded again after the second Load starts.